Looking up a character name with an id that isn't in the name table throws a NullReferenceException that escapes the error handler and breaks the caller. An unknown id should instead be logged, leave the name empty, and let execution continue.

The character-name lookup switches on ApplicationManager.forceLanguege and dereferences the result of GetRow straight away, for example _charNameText_KorDB.GetRow(charNameId)._text. GetRow returns null when the id is unknown, so the dereference throws a NullReferenceException. The surrounding try only catches UnityException, so this exception escapes, and the comment above the Korean case even says so. I could add a null check in every language branch, but there are several of them and each would need the same guard. Widening the catch to Exception covers every branch at once, logs the error through Utility.LogError, and leaves text at whatever it held before the try, which is probably empty. The catch clause needs Exception to resolve, so a using System may be needed if it isn't already there.

I also need to rewrite the comment on the Korean case so it says the handler now catches the exception and the name stays empty. A test should look up an unknown id for each language and check that there is no throw, that an error is logged, and that the returned name is empty.